The booking insert handlers (railway, bus, airline, payment) each declare a throwaway `qur` string, assign the SQL to it, and only then build the command. This adds clutter without clarifying anything. Tidy these handlers so the insert reads directly, with no change in behaviour.

In this handler, the method opens an OleDbConnection and generates a random ticket number. Between those steps it declares `string qur`; it then assigns "insert into railwaytable values(?,?,?,?,?,?,?,?)" to it and passes `qur` to the OleDbCommand constructor. After that, `qur` is never used again. It serves only as a temporary, so I will pass the literal straight to the constructor and delete the declaration. The bus, airline and payment handlers follow the same pattern with their own tables and placeholder counts, and I will make the same edit in each of them.

I considered moving the SQL into a named constant or a shared helper. I decided against it because each string is used exactly once, and a helper would be a bigger refactor than this cleanup needs. The placeholder count must still match the AddWithValue calls in each file, since OleDb binds by position. I will copy every string verbatim, eight placeholders here, so binding order and count stay as they are. No new test is needed beyond confirming that a booking still inserts one row with the same column values.